The EntityCache project no longer compiles cleanly, or risks binding to the wrong helper, because bare references to `Utilities` (for `GetDisplay`, `ParseToInt`, `ParseToDecimal`, `RaiseEvent`) are now ambiguous. Every business and entity class should reliably use the PacketParser helpers, so display names, parsing and event raising keep behaving exactly as before without depending on which namespaces happen to be imported.

Today this service class and many others in EntityCache call `Utilities.GetDisplay` and `Utilities.ParseToInt` unqualified, relying on `using PacketParser;` for resolution. Those calls build the server-error text, compare `ClientNetNumber` against the size of `ListOfClient`, and prefix the "ERROR" message in the default branch. The cause is probably that another type or namespace called `Utilities` is now reachable from these files, perhaps via an import such as `Accounting.DataAccess`. That makes the simple name ambiguous or lets it bind to the wrong class. I'm not changing what any of these calls do, only which symbol the compiler picks.

I could add a `using Utilities = PacketParser.Utilities;` alias per file, or rename the competing class. But an alias must be repeated in every file, and renaming touches code outside this project. Fully qualifying each call as `PacketParser.Utilities` is explicit and local, so I'll do that in every affected file. That covers enum display properties, cheque serial parsing, the `RaiseEvent` call in the calling-business save path, and the `ParseToDecimal` use. In the file that imports `Accounting.DataAccess` without needing it, I'll drop that import too. The remaining EntityCache files still need a search for bare `Utilities.` uses. A build is the main check. Light tests can pin that `GetDisplay` still returns the same strings and that `ParseToInt` with a default of 0 behaves unchanged.